A test in Program.Tests expects the generated output to show exception users' names with no space, as "AnaExcecao" and "RuiExcecao". The output now renders their full names with a space ("Ana Excecao", "Rui Excecao"). The test should expect the spaced names so it matches the real output.

The test builds a source string and checks device entries such as "Portaria 46-1" and "Portaria 46-2" with Assert.Contains. It then uses Assert.Matches to check that the user entries pair "AnaExcecao" with ../images/defaultWomen.gif and "RuiExcecao" with ../images/defaultMen.gif. The generator probably now produces the display name with a space between first name and surname, or the test data was changed to give those users spaced names. Either way, the old expected strings no longer match. I only need to put the space into the two expected user names. The photo paths and the device assertions stay as they are.

Assert.Matches reads its argument as a regular expression. A literal space is matched as-is, so I don't need any escaping, and I can keep the existing assertion style. The test should still check that each gendered default photo stays paired with the right user. It's probably worth a look at whether other tests or fixtures use the unspaced names.